The growth-path manager is being moved out of the GS2WCG namespace under a new name. The 020_051 next-stage handler still imports GS2WCG and forwards to the old WCGGrowUpProgressMgr, so it falls out of step with the other growth handlers. It should forward to the renamed manager instead.

Right now WCGGSSubDealer_020_051_OnEnterNextLevel imports GS2WCG and passes ZALSALIO_020_051_OnGrouthNextStep straight to WCGSingleton<WCGGrowUpProgressMgr>.instance.OnGoToNextLevel. The manager is being renamed to LANRARIAGrowUpProgressMgr, probably with its namespace moving too. Once the old name is gone this handler won't compile, or worse, it will reach a different singleton instance from the one the windows and the other 020 handlers use. I'll keep the forwarding behaviour exactly as it is and only change the type argument. I'll also drop the GS2WCG using, because nothing else in this file appears to need it. I'm not adding a type alias or a compatibility shim, since the rest of the code is switching names outright.

The same swap is needed in the 020_001, 002, 003 and 050 handlers, in the progress window, node grid and task item, and in the main left bar's badge count. Any other file still using the old name should get a project-wide search. A test should send a 020_051 message and check that OnGoToNextLevel runs on the same singleton whose CurProgressInfo the progress window reads.